In the RecyclerView binding, managed subclasses cannot properly override several Java callbacks. A C# class that derives from ItemAnimator and implements AnimateAdd, AnimateChange, AnimateMove, AnimateRemove, EndAnimation, EndAnimations or RunPendingAnimations has no working path for Java to reach those overrides. The same holds for SmoothScroller.OnTargetFound and for LayoutManager's PerformAccessibilityAction and GetItemViewType. Custom item animators, smooth scrollers and layout managers written in C# should build and have Java call their overrides, so apps can use RecyclerView's extension points without falling back to Java.

These bound members are registered against connector methods, the "GetXxxHandler" names that the binding infrastructure looks up when a managed type overrides a Java method. For these members, the connector and the matching static native callback do not exist in a form that gets used. Java therefore has nothing to marshal into when RecyclerView calls animateAdd, onTargetFound, performAccessibilityAction and the rest on a managed subclass. ItemAnimator and SmoothScroller are abstract, so subclassing them is the only way to use them. That makes the gap a blocker, not just a missing nicety.

I don't want to hand-edit the regenerated output, because the next regeneration would overwrite it. The file already extends these nested types through partial declarations: SmoothScroller is reopened here, and so is the LayoutManager that holds OnInitializeAccessibilityEvent. So I'll add the missing pieces in the same way. I'll reopen ItemAnimator as an abstract partial class too. For each method I'll write a static Get…Handler that lazily creates the delegate once with JNINativeWrapper.CreateDelegate and caches it in a cb_ field. Next to it goes an n_… callback that resolves __this and each reference argument with Java.Lang.Object.GetObject using JniHandleOwnership.DoNotTransfer, then forwards to the virtual member.

The delegate shapes have to match the JNI signatures exactly. Every callback takes the leading IntPtr jnienv and IntPtr native__this. Java booleans map to bool returns for the Animate* methods and for performAccessibilityAction. Java ints stay int: the four coordinates of animateChange and animateMove, and the action of performAccessibilityAction. The void methods endAnimation, endAnimations, runPendingAnimations and onTargetFound use Action<> rather than Func<>. The handler names must match the strings in the Register attributes character for character, including odd endings like "_IIIIHandler" with no underscore before Handler. A mismatch there just moves the failure to runtime.

Some of this depends on code I still need to check. For LayoutManager I'm adding the cb_ fields for getItemViewType and performAccessibilityAction. I'm writing only the handler for GetItemViewType, so n_GetItemViewType_Landroid_view_View_ must already exist elsewhere in the class or this won't compile. The ItemAnimator and SmoothScroller connectors refer to cb_animateAdd…, cb_endAnimations, cb_onTargetFound… and similar fields that I'm not declaring here. I'm assuming the generated half of each partial declares them, and I need to confirm that before relying on it. The GetObject calls inside these partials need the right usings, probably already present, so that JNIEnv-style helpers, JniHandleOwnership and the delegate types resolve. A bare Action inside SmoothScroller names the nested class Action that exists right there. OnTargetFound's fully qualified parameter type handles the conversion, and the delegate cast written as Action<…> still resolves to System.Action, because the nested class is not generic. It does not need System.Action.

On edge cases, the Bundle passed to performAccessibilityAction can be null from Java. GetObject with a zero handle returns null, so the override simply receives null. I'm not adding a guard, because overrides should see exactly what Java sent. DoNotTransfer is correct for all arguments, since these are borrowed local references for the duration of the call.

A test should subclass ItemAnimator in C# with counting overrides. It should attach that animator to a RecyclerView, trigger add, remove, move and change notifications, and assert that each Animate* override fires and that its return value reaches Java. It should also check that EndAnimations and RunPendingAnimations are invoked. Similar smaller checks belong on a SmoothScroller subclass whose OnTargetFound sees a non-null target view and action. A LayoutManager subclass should have PerformAccessibilityAction called with the expected action id, and the test should cover a null Bundle.